Under Mono, the owner vendors screen does not behave: the vendor and chain lists under an owner lose their link to the owner's records. They can also fail once a list is shorter than the position it held. The screen should show each owner's vendors and chains and follow the navigator under Mono, as it does on .NET.

Today BindBindingSource only sets bsOwner.DataSource to _presenter.Data. It relies on the designer to have given bsOwner, bsVendor and bsChain their data members and to have chained bsVendor and bsChain to bsOwner. Under Mono, a binding source drops a DataMember that its data source, a type or a source bound to one, does not have. It also fails when a list no longer reaches its position. So the children end up with no member, or with a stale position. My fix is to empty each source and set its member again before it gets data. I set the members cVendorOwnerList, cOwnerVendorListList and cOwnerChainListList, then give bsOwner the presenter data, and then point bsVendor and bsChain at bsOwner. I rebuild the chain this way instead of trusting what the designer leaves behind, because the designer's type source is exactly what causes Mono to drop the member.

A child list can be shorter than the position it kept from the previous owner. So in bsOwner_CurrentChanged I reset the bsVendor and bsChain positions to 0 before OnCurrentOwnerChanged runs. The same pattern goes into the OwnerContacts and Owner screens. A test should open this screen on the seed owner data, move between owners, and check that each owner's vendors and chains show without errors.